Two problems come up when a teacher edits one of their own papers. First, a fill-in-blank question with several blanks keeps one sub-answer per blank, but the editor's "key" operation can only store a single plain answer. Setting the answer for such a question does not produce a proper per-blank answer. Second, the paper download (GetMyPaper.zip.aspx) keeps serving the archive it built the first time, so edits never reach it. Saving a per-blank answer should keep its structure, and a download after any successful save should contain the current paper.

Today `apply` handles the "key" op by finding or appending the key for the given test and assigning `k.keyValue = f("key")`. That is fine for a question with one answer. A fill-in-blank question with several blanks stores its answer as child `key` elements, one per blank, each with a `for` attribute. For such a key, `keyValue` is probably Nothing, since the element has element children rather than text. Assigning a string there would most likely replace the children with flat text and lose the per-blank structure.

My fix is to let the client send the sub-answers as XML. When `k.keyValue Is Nothing`, I write the submitted string into `k.outXmlNode.InnerXml`; otherwise I keep the plain assignment. I use the existing key's shape as the signal rather than adding a new op or flag, because the editor already sends "key" and the key object already tells whether it has sub-answers. One thing to check: a freshly appended key from `appendKey` may also have a Nothing `keyValue`, so new keys for simple questions could take the XML path too. A plain string is still valid inner XML, so the result is probably the same, but I want to confirm that. Malformed XML will make `InnerXml` throw instead of returning a reason string. That needs a look, though the edit page should only ever send well-formed sub-answers. I'll also update the summary comment on the "key" op.

The download side is a caching problem. `downmypaper` builds testpaper.zip in the paper folder on the first request and serves that file from then on. Nothing invalidates it, so once a paper is downloaded, later edits never reach the archive. I could have the downloader compare the zip's timestamp with the paper files. But `savepaper` is the one place that changes the paper, so the simpler fix is to delete `testpaper.zip` from `p.folder` after `apply` returns "ok". The next download rebuilds it.

To do that, I capture the result in `msg` before writing the response, instead of writing it inline. I delete only when the result is "ok". That also covers the case where `p` or `paper` is Nothing, because the message is then the "file not exists" text and never "ok". `File.Delete` does not complain when the file is simply absent, which is the usual case before any download. A download in progress holding the file open could make the delete fail, and that probably deserves a look. The download page's summary should say the archive is reused until `savepaper.aspx` saves and deletes it.

In the tests, the t2 fill-in fixture currently stores an empty `<key/>`. That cannot exercise the sub-answer path, so I give it two sub-keys for 甲 and 乙. In the edit test I send "key" for test 2 as two sub-key elements (北京, 上海). I then assert that loadpaperkey.aspx returns key id 2 with exactly those nested keys.

For the zip, the test logs in as the teacher on a fresh cookie jar and takes the `WebExamAuth` cookie value. It calls GetMyPaper.zip.aspx with `paper` and `t` once before any edits, so a stale archive is cached. After the edits it downloads again, opens `testpaper.xml` from the archive, and asserts that it contains the escaped `<b>说明</b>` theme text. This pins down that a save really discards the cached zip.